When a picture's SourceRect is changed after the picture has been measured, the picture keeps its earlier measured size. The new crop is then drawn squeezed into the old bounds. The picture should measure again so its natural bounds match the new source rectangle. Otherwise re-cropping an image gives distorted output.

Today the SourceRect setter stores the new value, invalidates drawing and raises the change notification. It does not invalidate measurement. NaturalBounds stays whatever the first measure produced, probably the size of the earlier crop, and the new region gets scaled into those stale bounds. The fix is to mark the measure invalid in the setter alongside InvalidateDraw, guarded by the same not-equal check, so an unchanged value still does nothing. I don't want a special resize path inside the setter. Sizing belongs to the measure pass, and that pass already derives the natural size from the source rect.

In the existing crop test I'll extend the scenario. After the cropped image has been measured and exported, I set SourceRect to the whole 20×10 image and call DoUpdate. The test then asserts NaturalBounds.Size is 20×10. It also exports and checks that pixel (8,5) is red and (12,5) is lime, which confirms the image is drawn unsqueezed.